When a new session reuses an existing backend session, it is registered as "starting" only after the new-session command has already gone to WELLAVEX. A fast SessionCreated reply can arrive before that and find no matching starting session. Registration should happen in time, so reuse is reliable.

Today the two callers of NewBackendSession add the session to _sessionLists as a starting session only after that method returns true. Inside it, _pipeManager.NewSession(oldSession.SessionId, p) is called first, which sends the command to WELLAVEX. So there is a window: the reply (probably handled on another thread) can look up the starting session before it has been registered, and the new session is lost or mismatched. The fix is to call AddStartingSession right before _pipeManager.NewSession and drop the two calls at the call sites. I don't move the registration earlier than that, because the earlier branches of NewBackendSession may still bail out without sending anything.

I still need to check what happens on paths that return false after the add, or where the pipe call throws. If the session stays in the starting list there, it needs removing. Tests should open a session through the reuse path and assert that it gets its session id and finishes its first request. Several back-to-back opens should each be tracked.